The geometry interop interfaces, IPolyline2 and its siblings such as IPolyline3, are declared in the ESRI.ArcObjects.Core namespace. Their ComAliasName strings also point at ESRI.ArcObjects.Core types. Code that expects these interfaces and the esriGeometryType, esriGeometryDimension and esriSegmentExtension enums under ESRI.ArcGIS.Geometry cannot find them without extra usings or aliases. Tooling that reads the alias strings gets names that do not match where the types should live. The interfaces should live in ESRI.ArcGIS.Geometry, and every alias should name types in that namespace, so that the geometry types are consistent and resolve together.

Right now IPolyline2 sits in ESRI.ArcObjects.Core. Its members carry ComAliasName attributes whose strings are fully qualified with that namespace: the GeometryType and Dimension properties, both on the property and on the getter's return, and the esriSegmentExtension parameter on QueryPoint, QueryPointAndDistance, QueryTangent and QueryNormal. IPolyline3 and the other geometry interfaces that repeat these base members follow the same pattern. So the namespace shows up in two places: the declaration and the literal alias text.

The need is a relocation. These are geometry interfaces and should be in ESRI.ArcGIS.Geometry next to the enums they use. Changing only the namespace line would leave the ComAliasName strings still saying ESRI.ArcObjects.Core.esriGeometryType and so on. The compiler does not check those strings, so nothing would fail at build time. They would simply be wrong metadata. That is why I rewrite every alias string together with the declaration, not just the one line.

I could also leave the namespace alone and add a using or a type alias for consumers. That only covers the problem for consumers and keeps the alias strings inconsistent with the intended layout. Moving the declaration and the strings together is the cleaner fix. It has to happen across all the related interface files at once, because IPolyline3 derives from IPolyline2 and they share IPolyline, IPoint, ILine and the enums. A half-moved set would leave types in two namespaces and break resolution between them.

Member order stays exactly as it is. The doc comment says it must match the native vtable, and IPolyline3 depends on repeating IPolyline2's members in the same order. The DispId values stay the same too, as do the InternalCall attributes and the In/Out markings on the ref parameters of QueryPointAndDistance. Only the namespace text moves. The esriSegmentExtension, esriGeometryType and esriGeometryDimension enums, plus IPoint and ILine, must also be in ESRI.ArcGIS.Geometry. Otherwise the unqualified references here stop compiling. Those files probably move at the same time, but I still need to confirm that for each one.

Beyond this set, anything that imports ESRI.ArcObjects.Core to reach these interfaces needs a look. That includes callers, coclass declarations that implement IPolyline2 or IPolyline3, and any `using` directives. I also want a search for any remaining "ESRI.ArcObjects.Core." string literals in ComAliasName attributes, because a stale one would compile silently and leave inconsistent metadata.

For tests, a reflection check should confirm that IPolyline2 and IPolyline3 report ESRI.ArcGIS.Geometry as their namespace. It should also confirm that every ComAliasName value on their members and parameters starts with "ESRI.ArcGIS.Geometry." and names a type that actually resolves in the assembly. Another check should confirm that the member order and DispIds are unchanged, such as 1610678272 for GeometryType and 1610678273 for Dimension, so the vtable layout is not disturbed by the move.